Two places in the foliage renderer, camera unregistration and the pre-render callback, each repeat the same predicate for finding a registered camera's slot. This duplication risks the two drifting apart. The lookup should live in one place so both always agree, with no behaviour change.

Right now UnregisterCamera and OnPreRenderCamera each call _cameras.FindIndex with an identical lambda that skips null entries and matches on the wrapped Camera. The slot index decides both which entry RemoveCameraAt drops and whether CameraData.GetCalibrationInversionForIndex is consulted before culling is inverted. If someone later changes the matching rule in only one of them, for example to match on something other than reference equality, removal and the inversion check would disagree about which slot a camera occupies. So I'll pull the predicate into a small private helper that returns the index and have both callers use it.

A dictionary keyed by camera is a possible alternative, but the code works in positional indices that the calibration data depends on, so keeping the list and FindIndex is the smaller, safer step. Behaviour must stay identical: null slots are still skipped, and a camera that is not registered still yields -1. OnPreRenderCamera already guards index >= 0. RemoveCameraAt should be checked for how it handles -1. A test should pin down that unregistering a camera removes the right slot and that pre-render inversion still keys off the same index.